Operators on the process entry page cannot finish a process in one step. They have to go through the whole edit flow even when nothing needs changing. Each row in the process list also has no way to print or produce a label for that item. We want a one-click "直接完成" (finish directly) control in the edit form and a "标签" (label) action on each row. This should save operators time on the shop floor.

The page builds its UI by hand in BuildRenderTree style. The edit form is a series of label/input pairs, and the optional fields sit behind `showother`. Every action funnels through `toolbarclicked` with a string key. Each row in the process list already has buttons such as "删除", and each row's handler sets context before dispatching. Adding the features the same way keeps them consistent. I'll add a labelled "完成" column containing a btn-primary button that calls `toolbarclicked("auto1")`. I'll place it before the `showother` block so it is always visible. In the row template I'll add a text-success button after delete. It sets `procinfo = m` before calling `toolbarclicked("labeltask")`, so the handler knows which row it applies to.

I can reuse sequence numbers 82–89 in the form and 22–26 in the row. They must not collide within their own render region, so I need to check that 82–89 are unused in the form builder. `toolbarclicked` still needs cases for "auto1" and "labeltask", and I still need a look at whether those exist. A test should check that clicking the label button on a given row targets that row's `procinfo`, not a stale one.